The obsolete LocoNet serial master device class still carries leftover using directives for namespaces it no longer needs. It also refers to the serial connection types through a redundant `SerialPortConnection.` prefix even though that namespace is already imported. This is part of a wider cleanup of stale references across the library, so the project builds cleanly against the current namespace layout. Behaviour must stay the same.

`LocoNetSerialMasterDevice` implements `SerialPortConnection.ISerialConn` and exposes a `SerialPortConnection.SerialPortSetup ConnSetup`. Its setup method stores the new setup and casts `LConn` to `SerialPortConnection.SerialPortConn` before calling `ConnectionSetup`. The file already imports `CommunicLib.Connections.SerialPortConnection`, so the qualifier adds nothing. It only reads as if a type or namespace named `SerialPortConnection` must also be reachable from `CommunicLib.Devices`. Elsewhere in the library, stale usings are being dropped as namespaces have moved. Here, `MiscLib.SerialPortStream` and `CommunicLib.Protocols.DCC_Train` appear unused, so I remove them and use the short names `ISerialConn`, `SerialPortSetup` and `SerialPortConn`.

I leave the cast alone. If `LConn` has been replaced with a non-serial connection, the cast still throws `InvalidCastException`, as the existing comment says. Fixing that is not part of this cleanup. The class stays `[Obsolete]`. Before relying on the short names I still need to check that no other imported namespace defines a type with the same name, which would make a reference ambiguous. There is no new behaviour to test. The check is that the library compiles and that existing tests that construct the device and call its setup still pass.